The auto-fit width and height toggle handlers cast their sender to the old command type, prkC.crkO. Toggle senders are now Quaratia.Commands.Command objects, so the handlers need to cast to that type. Checking either option should keep applying the auto-fit setting and must not fail with an invalid cast.

OnAutoFitWidthChanged and OnAutoFitHeightChanged take the sender, cast it to prkC.crkO, and unbox its Value as a bool. That bool goes to XOcU or wOch, and a null name list goes with it. The same cast to prkC.crkO sits in many other toggle handlers: document open, rulers, grid, guides, panel and layout options. Those are being moved to Quaratia.Commands.Command, so this file has to change in the same way. Otherwise the auto-fit handlers would probably throw when the new command fires them. The comment above the width handler names the expected sender type, so I'm updating it too.

I'll change only the cast target. The null name argument and the bool unboxing stay as they are. An added type check or a fallback would hide a wiring mistake instead of showing it. A test should raise each auto-fit command with a true value and with a false value, and check that XOcU and wOch receive that value.